The feed data provider for the similar-looks list doesn't build. It still points at a generic signal manager, an analytics catalog and a nested display-item type that don't resolve in this project. The provider should use the project's signal bus for follow-state updates and profile refreshes. It should iterate the feed's actual display items and report the similar-looks list exit through the analytics event tracking, so the screen builds, keeps profiles current and records the exit event.

The provider does three things. It subscribes in its constructor to UserProfileFollowStateUpdated, copies the follow flags and counts onto a user profile, and re-sends a Global.UserProfileUpdated signal. In OnItemRemoved it removes every current display item's post from the tracker. On teardown it logs the similar-looks exit once and clears _trackingStarted. It reaches all of this through Manager, Catalog and FeedDataBehavior.DisplayItem. Those names are unclear and probably don't resolve here, so nothing behind them compiles.

I could add thin Manager and Catalog shims that forward to the real services, but that leaves a second indirection layer for no benefit. Instead I'll call Peltabex.Signal for both Subscribe and Send. I'll also type the loop variable as UIFeedPostDisplayItem, because the base class is gaining a _displayItems property that returns a List of that type. The exit log goes to Highrise.Analytics.EventTracking.LogSimilarLooksListExit, which tracks "similar_looks_list_exit" with the behaviour source, screen context and the stringified DistributionReasonType. The handler reads UserId, isFollowing, isFollowedBy and FollowingCount off the signal, so the signal type has to expose them. Those counts come from the cached profile in HighriseContent, and FollowingCount falls back to 0 when no profile is cached. The new UserProfileUpdated struct and the enum must exist alongside this.

Tests should check that a follow-state signal produces a UserProfileUpdated carrying the updated profile for the same user id. They should check that the exit event fires exactly once with the three expected properties. They should also check that OnItemRemoved does nothing once the tracker has been disposed and nulled.